The JSON helpers escape values unevenly. A title such as a"b comes back from the DataTable key/value output with a bare double quote, which yields invalid JSON. Backslashes in values are probably not escaped anywhere either. Every DataTable and dictionary output should encode values the same way: quotes as &#34; and backslashes doubled. That way the emitted JSON always parses, whichever helper built it.

Today dt.toObject(0) and dt.toArray(0) already turn a quote into &#34;. JsonExtend.toKeyValue(dt), though, writes the raw value, so the row with a"b comes out as "title":"a"b". That breaks any parser on the other end. I suspect backslashes pass through untouched in all of these paths, which would also corrupt the JSON or change what the reader decodes. The test only fed values without a backslash, so nothing exposed that. The cause is probably that each helper does its own string building, and only some call the escaping step. I'd rather route every value through one shared escape than patch toKeyValue alone, so that future overloads can't drift apart. The overloads in question are the dictionary toKeyValue and the column-pair toObject(dt, 0, 1). I still need to check that the &#34; convention, rather than \", is what consumers of toObject already expect, and keep it.

In the tests I'll give the first row a trailing backslash, a"b\, since that is the nastiest spot: an unescaped backslash there would eat the closing quote. Each output form should then show a&#34;b\\. That covers toObject, toArray, toKeyValue over the table, and the two-column toObject, while toKeyValue over a dictionary gets its own value, v". The plain row "c" and the single-row and out-of-range cases should stay exactly as they are.